The test suite checks the same feed reservation behaviour twice. FeedingTests has a separate reserve, take and release test that overlaps the reservation test in EconomyTests. The check that an over-sized reservation fails after a release should live with the other reservation assertions in one place, and the duplicate should go.

FeedingTests has a test that builds a farm and reserves 50 feed at the warehouse for the barn. It then takes 20, releases the rest, and asserts that reserving 281 returns nothing. EconomyTests already walks through the same reserve, take and release cycle on the warehouse stock and ends at 296 after ReleaseReserved. The only thing the FeedingTests version adds is the final check that a reservation larger than what is stored comes back empty.

I will move that check into EconomyTests, right after its release: reserving 297 against just farm.Warehouse should give an empty result, one more than the 296 in stock. I am not keeping the larger FeedingTests setup with GetBuildingsWithResources, because the duplicate check adds upkeep and little coverage. After that, the test should show that released stock can be reserved again only up to what is actually stored. ADayMovesFeedIntoTheBarnAndMilkIntoTheWarehouse stays in FeedingTests.